Authenticated calls to the router fail because the connection always sends an empty user name, so devices that need a user name reject every request. SOAP fault responses also go unnoticed, so callers see a failed action as a broken or empty reply instead of the fault text. Users need to set a user name and get proper fault results.

When m_bwithAuthentication is true, the proxy builds its NetworkCredential with an empty string as the user name and only m_strPwdforAuthentication as the password. A device that checks the user name will refuse this every time. I want the user name to come from a TR64UserName member. I'm making CHTTPSOAPWebProxy partial so that member and its storage can live in a separate part of the class instead of adding more to this already long file. I still need to check where TR64UserName gets its value. The blank it replaces should probably stay the default, so setups that never set a user name behave as they do now.

The fault lookups are wrong in a quieter way. GetElementsByTagName with a namespace URI matches on the local name, so asking for "SOAP-ENV:Fault" under the envelope namespace never matches. Both faultList and faultList2 come back empty, and the fault branches never run. Asking for "Fault" under the same URI matches whatever prefix the device uses, whether SOAP-ENV, s or something else. The error path still needs exactly one match. Tests should check two things: the credential carries the configured user name, and a fault body with a non-SOAP-ENV prefix comes back as a fault result with its text, on both the normal and the error-status path.